In the cobranzas test class, two tests that apply an advance through Cobranzas.Modificar each write out the full argument list by hand: the receipt data, the "16/12/2026" date, the four empty tables and the trailing zeros. These long calls differ only in the receipt code and the installments table. That makes the tests hard to read and easy to let drift apart. Modificar calls should be as short as the existing calls to Modificar_Recibo in the same class. Each test should state only what it is checking, and all behavior and assertions should stay exactly as they are.

Right now two tests build a Cobranzas and call Modificar with about twenty positional arguments. One is C3_C6_Modificar_applies_an_advance_and_EliminarAplicacionRecibo_undoes_it and the other is C3_Modificar_applies_an_advance_to_a_note_with_a_code_of_100_or_more. The two calls are the same except for the receipt code from Anticipo() and the installments table, which is Cuotas() in one test and CuotaPagare() in the other. Every other value is fixed: 3, 1, 1, 2, "001-2", "1", "16/12/2026", 0, 1, "1", "1", 4, 7, Aplicar(), then four Vacia() tables and 0, 0. The class already has a ModificarRecibo helper that hides the same fixed arguments for Modificar_Recibo, so the need is just that Modificar lacks the same kind of wrapper.

I'll add a private shared Modificar(codigo, cuotas) that creates a new Cobranzas, passes the fixed values with Aplicar() in the formas slot, and returns the Boolean. ModificarRecibo has an optional cuotas argument that falls back to Cuotas(). I won't copy that here, because both callers pass a different table and it reads better when each test says which one it uses. I'll also keep Aplicar() fixed inside the helper instead of making formas a parameter, since both tests apply the advance the same way. The helper can share its name with the instance method because it is declared in CobranzasTests, not in Cobranzas.

One detail in the first test needs care. It declares a local c As New Cobranzas, and may use it later for EliminarAplicacionRecibo. After the change the helper works on its own new instance. That should be fine as long as Cobranzas keeps no state between calls and everything lives in the database, which the tests already read back through Rows. I'll keep the local c for any later calls and check that nothing after Modificar depends on that instance's state.

This is a pure refactor, so the assertions must not change. The first test should still see both Saldos at zero and SALDOCOBRO at 0. The second should still see TIPOAFECTADO 245, PAGARECUOTAS saldo 0 and SALDOCOBRO 70000. If both pass unchanged, that shows the helper forwards exactly the same arguments as the old inline calls.